When a hole is added to the hole favourites, its diameter tolerance is stored as text. Assigning that favourite to another hole reads the text back. Nothing checks that this round trip gives the other hole the same tolerance type and limits. A mismatch would quietly put wrong tolerances on parts. I want this behaviour locked down, for both deviation and symmetric tolerances.

FrmBohrungsfav has two private instance methods. FormatTolerance turns a hole's Tolerance into the text kept in the favourite, and ApplyToleranceText parses that text onto another hole's Tolerance. They are only correct as a pair, and no existing test exercises them together. I want one test that feeds the output of one straight into the other. Driving the whole add-favourite and assign flow through the form's controls would be heavier and would hide which half broke. Because both methods are private, I'll add a small reflection helper, Call, that looks up non-public instance methods by name and invokes them.

The test opens the plate and takes HoleFeatures[1] as the source and HoleFeatures[2] as the target. First it sets a deviation of 0.002 / -0.001 on the source, which checks that the sign on the negative lower limit survives. It asserts kDeviationTolerance and both limits on the target to 6 digits. It then switches the source to symmetric 0.003 and applies it to the same target. Reusing that target checks that a hole already carrying a deviation tolerance really changes type to kSymmetricTolerance rather than keeping its old state. For the symmetric case I check only the upper value.